Several problems show up in the inverter edge service. The RMS voltage readings UasRMS and UbsRMS come out scaled wrong, because they use the wrong entry of the coefficient set. When several fault records are written in one pass, each record keeps piling up the fields of the records before it instead of holding only its own values. On non-Windows hosts the self-restart fails, because it tries to launch the .dll directly. The second monitor's report data is also never filled in from the device structure. All four need fixing so that values are correct and the service recovers reliably.

Right now the record transform scales record[15] and record[16] (UasRMS, UbsRMS) by coefficient[0]. The other channels each use their own entry: power uses [2], the InomPara and InomMotor currents use [4], and UdcFil uses [3]. That leaves coefficient[1] as the voltage factor these RMS values should use. I switch both to coefficient[1] and change nothing else in the formula. A test should feed a known raw value with distinct coefficients and check the result uses entry 1.

In the fault loop, faultquexiandata is filled with DeviceName, VectorName, the date and so on for each of count iterations, but it is never reset. The second record therefore carries the first record's fields in front of its own. The simplest fix is a new ArrayList at the top of each iteration. Calling Clear() would not be enough if the list object is handed off and kept by whatever consumes it, which probably happens, so a fresh instance is safer. With count of 1 the behaviour stays the same as before. A test with count 2 should check that each record holds only its own fields.

In the restart path under !windowsSystem, Process.Start is given the .dll path directly, and Linux cannot run that file. I launch "dotnet" with the quoted path as its argument, so a working directory that contains spaces still works. The Kill that follows stays as it is, so the comment about finishing database work first still holds.

Finally, in the CU report handling, monitor[i].r2Data gets DeviceName and InverterName, but monitor1[i].r2Data is never filled. I assign USSClientSturct[i] to it directly. That assignment is probably a struct copy, since the name suggests a struct, but I still need to check the type. Either way, monitor1 gets the device identity it needs before it raises its fault events.